The plotting and mesh code is full of casts that do nothing: values are cast to double just before being passed to Math.Sin, Math.Cos or Math.Sqrt, and values that are probably already float are cast to float again. This clutters already dense geometry code. It makes real narrowing conversions hard to spot, and code-analysis tools flag it. I want these redundant casts gone in the SPL curve drawing, the dB boundary lines, the corner points and the mesh sizing. The drawn curves, boundary lines and mesh dimensions must stay exactly as they are.

The SPL drawing routine works out a level drop t from the reference a and either SPLpl0 or SPLsm for the current plane. It scales that drop by y and turns the perpendicular offset into a distance along the ray by dividing by Math.Sin(a1+PlAng[nPl]). It then places PntNew with Math.Cos(a1) and Math.Sin(a1). The corner branch does the same with SPLplCr, and the -3, -6 and -9 dB boundary lines shift the plane line by Math.Sin and Math.Cos of PlAng[nPl]. Almost every one of these calls wraps its float argument in (double), and the level lookups are wrapped in (float). None of these casts affect the result. They only make the expressions harder to read and hide the casts that do matter, such as the (float) that narrows the double results written into PointF coordinates.

The (double) casts are redundant because float converts to double implicitly and exactly. In the r computation I have to check the order of evaluation. The old code is (double)(a1+PlAng[nPl]), so the addition already happens in float and only the sum is widened. Without the cast the sum is still computed in float and then widened when passed to Math.Sin. The argument is bit-for-bit the same. The same holds for the mesh sizing in DistX. The old cast wraps the whole Xlen*Xlen+Zlen*Zlen expression, so the arithmetic happens in the operands' own type either way and only the final value becomes double. Whatever that type is, including integer overflow if it were int, nothing changes.

The (float) casts on SPLpl0, SPLsm and SPLplCr are the ones I need to verify rather than assume. If those arrays hold double, dropping the cast changes the type of a minus the element. If t is a float, that no longer compiles. If t is a double, the value keeps precision it used to lose. Either way the result is not the same. I expect the element type is probably float, in which case the cast is a no-op, but I still need to check the declarations. The other files have matching cleanups for CalcDist results and fRidC1/fRidC2, and those likewise assume float types that still need a look.

I am deliberately keeping the outer (float) casts on the PointF assignments and on r in the corner branch. Those convert double results from Math calls to float, so they are real narrowing conversions; removing them from the PointF assignments would not compile, and removing the one on r would keep precision that r currently loses. I am also not switching to MathF or rewriting the trigonometry. That would change rounding and therefore the drawn geometry, which is exactly what this cleanup must not do.

The work stays mechanical: strip the casts at each call site and leave the logic, clamping to p0, the LineSLineS intersections and the corner handling untouched. The companion changes elsewhere in the project follow the same pattern. One is the ptDir computation from AngRad. The others are the fRidC1/fRidC2 offsets and the distance comparisons that feed bNOk, where the comparison semantics stay identical as long as CalcDist already returns float.

For verification, the code must compile with no new warnings about implicit conversions. Rendering the SPL curves, the -3/-6/-9 dB boundary points Pnt3a and Pnt3b, the corner points PntsCr and the mesh dimensions for a fixed room and source should give values identical to the current ones, not just close. A test that captures those coordinates and compares them exactly would catch any accidental change of type in the level arrays.